ZoneLayer has no instance constructor today, so a freshly created layer has no shape visual, no fill brush and no border pen. Zones bound through ZoneList therefore can't render with sensible defaults. A new ZoneLayer should come ready to draw: a translucent blue fill and a thin blue outline.

Right now ZoneLayer only has the static constructor that registers ZoneListProperty with OnZoneListChanged as its callback. Nothing creates zonesDV or assigns ZoneBackground and ZoneBorder, so the layer starts with those unset. Whatever OnZoneListChanged or the render path does with zonesDV probably has nothing to draw into and no brush or pen to use. The sibling layers (SectionLayer, RodLayer) and items like BarDV, RodDV and AxisGrid are getting the same treatment. Each gets a public parameterless constructor that builds its visuals, sets default brushes and pens, and in the layer case calls Reload(). I'll follow that pattern here rather than create things lazily inside the change callback. It keeps the layers consistent and means the defaults exist before any binding fires.

So the constructor creates a MultiShapeDV and sets ZoneBackground to an ARGB(80, 0, 120, 255) brush and ZoneBorder to a 1-wide blue pen. It assigns through the properties, not the fields, so any setter logic runs. Reload() comes last, once everything it might touch exists. I still need to check that Reload copes with ZoneList being null at construction time. A test should construct a ZoneLayer with no ZoneList and check that it doesn't throw and that ZoneBackground and ZoneBorder hold the expected defaults.